There is no test that the main form's configuration controls, such as paths, scan interval, print command, scripts, CSV options and checkboxes, are saved and restored at the next start. Several text fields probably only commit their value when they lose focus. A test needs to trigger that the way a user leaving the field would.

The test helper module already reaches into WinForms internals by reflection. It invokes the Timer's non-public OnTick so a test can fire a tick without waiting. The new main-form test sets many text boxes and combo boxes and then expects them back after reopening the form. Those controls probably persist their value in a LostFocus handler rather than on TextChanged. Setting .Text programmatically never moves focus, so nothing would be written to Settings unless something raises LostFocus.

I'll follow the same pattern as the tick helper. Leave(control) looks up Control.OnLostFocus with BindingFlags.Instance Or NonPublic and invokes it with EventArgs.Empty. Calling Focus() on another control won't do, because a form that isn't shown doesn't reliably change focus. OnLostFocus is declared on Control, so the lookup on GetType(Control) covers TextBox and ComboBox alike. The test should pin down that every field left this way survives Settings.Save, Settings.Reload and a fresh OpenMainForm. Fields set without a Leave call, like txtValueSeparatorCSVIn, probably commit their value some other way.